The UI tests click controls in several inconsistent ways. Some set a checkbox's Checked state and then call its private click handler through reflection. Others fetch a typed field and call PerformClick. Tests should trigger clicks through one shared, uniform route, so a click behaves as it would for a real user and the test code stays consistent.

In the steam sizing test, the saturated-steam checkbox is handled in two steps. The test first sets Ctl<CheckBox>("chkSaturatedSteam").Checked = true. It then uses OutputFixture.Call to invoke the form's chkSaturatedSteam_Click handler by name. This couples the test to the handler's method name and signature. It also sets Checked by hand rather than letting a click toggle it. Other tests do the same job differently, using MainWindowFixture.Field with PerformClick on a C1Button, or Field<Button> on the registration form. I am routing all of them through one ConfigurationFixture.Click(form, controlName) helper.

The risk is the checkbox. A real click toggles Checked, so the helper has to leave it true, not false. The existing assertions on preliminary area and relieving temperature (2.461 and 373.075), together with the empty-errors checks, should pin that the saturated-steam path still runs. The C1Button and standard Button call sites probably depend on the helper handling both control types. That needs checking in the helper.